The detector view model is hard to read. Two observable backing fields, `_HvValue` and `_Z0Value`, break the lower-camel naming that the neighbouring fields follow. The code that adds detector rows uses throwaway names: `x` for the serial, `a` for the high-voltage limit, and `hasConfigEntry` for what is really a list of matching config entries. I want these names to say what they hold. The behaviour must not change. The bound `HvValue`/`Z0Value` properties and their `HvString`/`Z0String` notifications must keep working exactly as they do now.

The row-adding loop skips serials already added and takes `dev_serials[i]` into `x`. It builds a `PhotonPixRowEntry` from it and the matching `devList[i]`, and posts the row to `Detectors` on the UI thread. If `_config.HighVoltageLimits` has an entry for the serial, the value, called `a`, is copied to both the device and the row. It then filters `_config.Detectors` by `Description` into `hasConfigEntry`. That name reads like a bool, but the value is a list whose `Count` is checked before `First()` is taken. Further down, the offline-row code reuses `a` for its own `TryGetValue`. I will rename these locals to `serial`, `limit` and `configEntries`. The logic stays as it is, so the rename is purely for readability.

The field renames need more care, because `[ObservableProperty]` generates the public property from the field name. As far as I know, the generator strips the leading underscore and upper-cases the first letter. So `_hvValue` and `_z0Value` should still produce `HvValue` and `Z0Value`, keeping the XAML bindings and any callers intact. I want to confirm that in the generated source. I also need to confirm that nothing refers to the backing fields directly. `_photocathodeOn` carries a stray `public` next to its attribute, but I am leaving it alone in this pass.

For the locals, I will check scoping. The new `limit` in the offline loop must not collide with the one in the detector loop. Both were already named `a`, so the scopes presumably do not nest, but I will confirm that it compiles. The lambda captures `row`, not the renamed variables, so closure behaviour is unaffected. This sits alongside similar naming fixes elsewhere in the solution.

Tests should pin down three things: the project builds, setting `HvValue` still raises a change notification for `HvString`, and `Z0Value` still does so for `Z0String`.